EventDispatcher.Notify is not robust enough. When a listener removes itself while it is being notified, the listener after it is skipped for that event. A listener registered under a method name that does not exist can break error reporting, and may stop the remaining listeners from running. Every other listener should still be called once per Notify, whatever one listener does.

Notify walks the live list from m_events by index. If a callback calls RemoveListener on itself, the later entries shift down one slot, so ++i steps over the next listener. I'll have the loop run over a copy of the list instead. That covers removals and additions made during dispatch, and it doesn't need index fix-ups inside the loop. The catch block builds its message from data.callback.DeclaringType. For a registration whose method name doesn't resolve, callback is probably null, so the logging itself would throw out of the catch and end the loop. Using data.obj.GetType() reports the listener's class and doesn't depend on callback.

The test should register, in order, a duplicate Count, a throwing listener, a missing method name, a listener that calls Leave to remove itself, and a final Count. Then it calls Notify twice. After that, first and last should each count 2, and leaving should count 1. The log should still contain the repeat-add message and "listener failed". The count of 2 on last is what shows nothing was skipped on the first pass.